The dictionary app does not work properly when run outside Windows, for example under Mono on Linux or macOS. Word pictures and pronunciation sounds are never found. Playing a sound or example sound fails. Importing pictures and example sounds, and backing up pictures and sounds, write files to the wrong place or fail. The settings database cannot be opened. Every file the app uses lives in folders next to the executable: Photos, Sounds, Example Sounds, other, and setting.NDIC. Those should resolve correctly on every platform, and Windows behaviour must stay the same.

Every path in this form is built by joining Application.StartupPath with a backslash-separated literal. Examples are "\\Photos", "\\Sounds", "\\Example Sounds", "\\other\\empty.gif" and "\\setting.NDIC" in the SQLite connection strings. On Windows this is fine. On Unix-like systems a backslash is an ordinary filename character, so "StartupPath\Photos" names a single nonexistent entry in the parent directory. Directory.GetFiles then throws, Image.FromFile fails, and the SQLite connection points at a file that is not there. Most of these calls sit inside try/catch blocks, so the failures probably show up as silently missing images and sounds rather than as crashes.

The fix I'm choosing is to switch every separator to a forward slash. Windows file APIs accept "/" as well as "\", so one literal works on both platforms. I considered Path.Combine or Path.DirectorySeparatorChar, which the code's style might suggest. But that would mean restructuring every concatenation, including the ones that splice a folder fragment held in a variable. The fragment _soundORexample is assigned "\\Sounds" or "\\Example Sounds". It is passed to Auto_Sound and concatenated in Play_Sound as S_Path1 + "\\" + Sname. It is also compared as a string in another form to decide which folder a sound belongs to. Keeping these as string tokens and only changing the separator leaves all of that logic intact. The comparison in the other form has to change in step to "/Sounds", or it will never match.

A second issue is how file names are read. In the picture and sound lookup loops, the code splits files[j].ToString() on '.' to compare the stem with DAL.Auto_TallafozName. It passes that same string to Image.FromFile and Play_Sound. The backup loops also concatenate files[j] straight into the destination path. What FileInfo.ToString() returns may differ between runtimes: sometimes the bare name, sometimes a fuller path. If it includes directories, the stem comparison fails and the destination path doubles up. I'll use files[j].Name everywhere a bare file name is meant. That is explicit and independent of the runtime.

Some edge cases stay as they are. The split takes _File[0] and _File[1], so a name with an extra dot, such as "a.b.png", still won't match. That is existing behaviour and not part of this task. Folder names with spaces, like "Example Sounds", are unaffected by the separator choice. The SQLite "Data Source=" string accepts forward slashes. The import routines copy into StartupPath + "\\Photos\\" and "\\Example Sounds\\" using SafeFname. They only need the separator change, since those names are already bare.

Beyond this form, the same conversion has to be applied wherever paths are assembled. That includes the help file, the Dictionaries folder, the settings connection strings in the main form, and the SoundPlayer path. Any new forms that build paths, such as dictionary backup or creation, should follow the same forward-slash convention. I still need to check the files not covered here for any remaining backslash literals or comparisons against "\Sounds".

A test should pin down several things on a non-Windows runtime. Put a "word.png" in Photos and a matching "word.mp3" in Sounds next to the executable. Setting the English word to "word" should then load the image into both picture boxes and render the sound file through the filter graph. The picture and sound backups should produce files named exactly like the sources in the chosen folder, with no doubled path. The flash card screens should load empty.gif and the numbered gifs from "other". The settings connection should open the existing setting.NDIC. The same test on Windows should behave exactly as before.